The master-data forms, including the transaction head / sub-head screen, each carry their own copy of the same plumbing. That plumbing covers error boxes around every handler, "X Can't be Blank" checks one field at a time, field-by-field resets, combo binding, and the confirm, check-usage, delete and refresh sequence. The copies have already drifted. Some combos start with no selection and others don't, and clearing and messages differ from form to form. I want these forms to share one common behaviour for all of this, so that a fix or wording change happens once and every master screen acts the same.

This form has two halves: transaction heads on tabPage1 and sub-heads on tabPage2. Every handler does the same work by hand. The load, save and delete handlers wrap their bodies in try/catch and show ex.Message under "Error". The save handlers check each required control in turn, show "<Label> Can't be Blank" and focus the empty control. cmdNew_Click and cmdsubNew_Click blank each textbox and reset each combo one by one. cbotaxstru and cbosubhead are bound by setting DisplayMember, ValueMember and DataSource inline. Both delete handlers ask "Are You Sure to Delete", run a usage query, refuse with "Can't Delete, it is used in Transaction" if it returns rows, and otherwise delete, reset and rebind. The guest, company and agent masters repeat the same pattern, and some of them even keep private copies of bindcombo and geovalue.

I want these forms to call one shared set of helpers on master. master.run will take the try/catch body as a lambda. master.bindcombo will do the binding and leave SelectedIndex at -1. master.clear will reset the inputs under a container. master.filled will take (control, label) tuples and stop at the first blank one. master.delete will take the usage query, the wording for the refusal, the delete statement, the parameter name and value, and a callback to run afterwards.

A single base form class is the other option. These forms already derive from Form, though, and the shared logic is stateless, so static helpers are the smaller step and fit the existing global.* style. Passing lambdas keeps the order of each handler readable where it is written.

Some details need care. master.clear has to be scoped to tabPage1 or tabPage2 and not to the form. Otherwise pressing New on one tab would wipe the other. I still need to check that the helper descends into nested containers, because the old guest-form loop only walked top-level Controls. cbohead keeps its explicit Text = "", since it is probably an editable combo whose text is not reset by changing SelectedIndex. chkopen also stays explicit, because the helper most likely touches only text boxes and combos. cbotaxstru used to be bound without clearing its selection, but cmdsubNew_Click cleared it during load, so it will start empty as before. That is intended, but worth noting. cbosubhead's own blank check stays as it is rather than going into the filled call. In both save handlers the filled checks must keep the old order of fields and labels, so the first message and the focused control stay the same. The delete guards for empty codes stay outside the helper, so nothing is asked when no record is loaded. The "Transaction" argument has to produce the same refusal wording the user saw before. I need to confirm that master.delete still asks before it queries, and that it wraps its work so database errors still reach an "Error" box now that the try/catch is gone from these handlers.

A few small tidy-ups come along. The row-click handlers will iterate the dataset rows directly instead of going through a local ds. bindgrid will delegate cbosubhead binding to the helper, which already clears the selection.

Tests should cover the following. Load fills both grids and leaves both combos with no selection. New on each tab clears only that tab's inputs. Saving with several blanks reports the first one in the old order and focuses it. Deleting a head that is referenced in FO_Bill_Trn or by a sub-head is refused, and an unused one is removed and the grid refreshes. Deleting a sub-head used in FO_Bill_Trn_Detail is refused. Forcing a database failure still shows the error message instead of crashing.